The feed synchronization code and nearby classes use names that say the wrong thing, and this makes the sync logic hard to follow and easy to break. One flag is named `existingFeed` but is true when no cached feed exists. A count of episodes to load is called `feedToUse`. The list of episodes queued for download is called `episodesWithFiles`. The IDs of feeds that are no longer subscribed are called `cachedFeedIds`. There are also spelling mistakes such as `GetSynchonous`. The names should say what each thing means, and behaviour must not change at all.

Working through the sync routine, I keep having to re-derive what each local means. It starts by computing `subscription.NewestFirst ? subscription.SynchronizedEpisodeCount : 0` and stores that in `feedToUse`, which it then passes as the second argument to `feedLoader.LoadFeed`. The value is an episode count, not a feed. Next it sets `existingFeed = cachedFeed == null` and, when that is true, builds a fresh `Feed` and later calls `feedCacheRepository.Create`. The name says the opposite of what the value means. Anyone adding a branch on this flag could easily invert the logic by mistake.

The same problem runs through the rest of the routine. `episodesWithFiles` collects two kinds of episode: ones newly added and flagged for download, and existing ones cloned by `CloneEpisodeForSynchronization` so their download can restart. That list is what goes into `EnqueDownloads` and `FeedSynchronized`, so it is really the set of episodes to download. In the cache cleanup, `cachedFeedIds` holds the IDs found in the feed cache directory, minus every subscribed GUID. That makes it the unsubscribed leftovers, not simply cached feeds. The image download result is called `image2`, which says nothing. `GetFeedImageUri` takes a bare `guid`, but it is a subscription ID.

I could fix this with comments, or by inverting the boolean's meaning and flipping its uses. Comments would leave the misleading names in every expression that uses them. Inverting the logic risks a change in behaviour for no gain. Renaming to `maxEpisodeCount`, `isNewFeed`, `episodesToDownload`, `unsubscribedFeedIds` and `remoteImage`, and giving the image URI parameter the name `subscriptionId`, keeps every condition and call exactly as it is. Only the identifiers change. `isNewFeed` keeps the truth value `existingFeed` had, so both `if` checks that use it stay correct as written.

The cleanup reaches into other files I want to fix in the same pass. The feed repository has a public `GetSynchonous`, which is used inside a LINQ `Select` and by `Get`. It becomes `GetSynchronous`. `RefreshFeedState` has a misspelled `subscritpionsIds` parameter, which becomes `subscriptionIds`. In the media history class, the `EpisodeDownloaded` handler takes `obj`. It becomes `message` to match the `EpisodePlaying` handler next to it. In the download manager, the `observableCollection` field is better named `queuedEpisodes`, since it mirrors the pending queue and loses entries when they are cancelled or finish downloading.

Because `GetSynchonous` is public, I need to search the whole solution for other callers and update each one. Any interface or test double that declares that method must be renamed with it, or the build will break. Parameter renames on public methods such as `GetFeedImageUri` and `RefreshFeedState` only matter to callers that pass named arguments. I should still check for any, and for reflection or string-based references, though I don't expect them. Private locals and fields carry no outside risk.

Since nothing should behave differently, the existing tests should pass unchanged, and that is the main check. If coverage is thin, the sync behaviour worth pinning down is this. When no cached feed exists, a new one is created through the repository. Episodes that leave the synchronized range are cancelled. The episodes passed to `EnqueDownloads` come in reverse order from how they were collected. The maximum episode count reaching `LoadFeed` is `SynchronizedEpisodeCount` when `NewestFirst` is set and zero otherwise.